Some local variables in the point-of-sale screen's service actions have meaningless numbered names. In the TSM connection test, the result string is called `text3`, and in the scale test the status message is called `text2`. Readers have to trace each one back to see what it holds. These should get descriptive names that match the Turkish naming used elsewhere in the code, with no change to behaviour: the same toasts, texts, severities and durations.

Two delegates in the `PosView` service list build a string and pass it to `Toast`. The TSM test runs `Tsm.Dene(host, ip, tsmPort, 4000)` on a background task and keeps the result in `text3`. It then marshals back to the UI thread with `BeginInvoke` and picks `BK.Warning` when the text contains "erişilemedi", otherwise `BK.Success`, for 8000 ms. The scale test builds a message in `text2` from `scale.Ok`, `ProtoName`, `Kg`, `Stable` and `Error`, or a fallback when `scale` is null, and shows it for 6000 ms. The numbered names are only placeholders and say nothing about the content.

I rename them to `sonuc` for the TSM result and `durum` for the scale status. Those words fit the surrounding Turkish identifiers such as `Dene` and `ServisOge` and strings such as `veri gelmiyor`. I also considered inlining the expressions into the `Toast` calls. That doesn't work for the TSM case, because the value is used twice: once as the message and once in the `Contains` check. For the scale case, inlining would bury an already long ternary inside the call. A named local reads better in both places.

This is a pure rename inside each lambda. The TSM variable is captured by the inner `BeginInvoke` closure, so both of its uses there must change together. No other code refers to these locals. The same cleanup has already been done in `MBtn`, where `font2` now reads as `altFont`. There is no behaviour to test beyond a compile check and a quick manual run of both service tests to confirm the toasts look the same.